Two shutdown problems need fixing. If an AutoRefresher is stopped or disposed from inside its own Tick handler, it can keep ticking, because the handler re-arms the timer after it returns. Disposing a PopupNote also disposes the caller's form. Stopping must really end ticking, and a note must leave its host form usable.

Once the Tick handler returns, AutoRefresher clears isInCallback and calls Resume whenever IsPaused is false. That only covers Pause. Stop or Dispose called inside the handler, or on another thread while the handler runs, still gets re-armed, so the refresher keeps ticking, or tries to re-arm a timer that is already gone. I'll take sharedLock around the re-arm and re-arm only while timerAutoRefresh is non-null. Dispose will then clear timerAutoRefresh under the same lock. Stop probably needs to drop the timer the same way, which I still have to check. A separate "stopped" flag would be another way to do it, but the timer reference already holds that state.

In PopupNote's Dispose, baseForm gets disposed, yet the form belongs to the caller. I'll just drop the reference. Disposing the panels should take them off the form.

The tests should cover both cases. For the refresher, run it once with Stop and once with Dispose called inside Tick. After a sleep, each run should show exactly one tick, and IsRunning should be false. For the note, after disposing it the form should not be disposed and its Controls count should be unchanged.